The lobby tests have a second-user client, LobbyTests.Client, that is a near copy of GameJobTests.Bot. Both open their own TCP session, authenticate, log in, enter a channel and record incoming packets. Two copies of that session code drift apart and have to be fixed twice. The lobby, social, login and reward tests should all use one second-player implementation, and every existing scenario should keep working.

LobbyTests.Client is a class of its own. It keeps its own TcpClient, a reader thread, a _got packet list, a Write helper and Create, and callers read packets back through Got<T>. Its constructor defaults the user to a guest made for device "other" and can set KickOutDuplicate on login. GameJobTests.Bot already does the same authenticate, login and enter-channel sequence. It only lacks two things: taking an existing user instead of always creating a guest, and passing kickOut. My plan is to add optional user and kickOut parameters to Bot's constructor, keeping the existing arguments working. Then LobbyTests.Client becomes a static factory that returns a Bot for the lobby channel. The lobby file can then drop its socket, threading and protobuf usings.

Every caller has to change. `new LobbyTests.Client(...)` becomes `LobbyTests.Client(...)` typed as GameJobTests.Bot. InChannel's delegate also takes a Bot, and Got<T> calls become All<T>. The factory should probably still pass "other" as the device, so the default guest matches the old one. The scenarios that matter most are the ones that pass a user: the ban retry expecting RetBanned, the kick-out case showing the "Tài khoản đăng nhập trên thiết bị khác" message, and the rich user sending TanLoc. Existing tests should pin these down.